If a bot is switched off while its pump is waiting at the cash desk, the order should stay with the player. The pump should remain at the cash-desk step, and the player should be able to take it at the cash box and be paid the order's cost. This keeps the order from being lost or stuck when a bot is switched off partway through.

A bot can be working a pump and walk an order to the cashbox. The case I need to handle is turning that bot off, by tapping its icon, while its pump sits in WaitGoToCashbox. I have to check how the pump and bot code react to that. The likely failure is that turning the bot off either resets the pump state, clears currentOrder, or leaves the order claimed by the bot. Any of those would mean the player can neither see the order row under BtnKassa nor get paid for it. The fix probably belongs where the bot is switched off. The pump's order and state should be left alone there, and the bot should drop any claim on the cashbox, so that the player can carry on with it. Rebuilding the order from scratch would be the wrong approach.

The test should drive pump 0 until it reaches WaitGoToCashbox, then tap BotIcon0. It then places both Bot0 and the player at the cash desk, at the same spot (0, -12). The bot standing right there must not finish the order once it is off. The test asserts that the state is still WaitGoToCashbox. After that the player taps BtnKassa and the order row, and the score must equal the order's cost cast to an int.